The powerup script is cluttered with casts that do nothing. Every prefab spawn casts the loaded resource to GameObject before handing it to Instantiate. A transform is cast to Component just to call GetComponent, and the same happens to the child found under the coin effect. These casts make the splash, sound and coin code harder to read and suggest type conversions that are not really happening. Remove them so the code says only what it does, with no change in behaviour. Related scripts, such as the slider and HUD, are getting the same cleanup.

In the water-plane checks, PowerupScript spawns a splash prefab when the object crosses the plane in either direction. In OnTriggerEnter2D it spawns PlaySound objects for the frenzy, time-boost and coin branches, and in the coin branch it also spawns the coins effect. Each call has the form (GameObject)Instantiate((GameObject)ResourceManager.GetResource(path), position, rotation). The outer cast is needed because Instantiate returns a plain UnityEngine.Object and the result is stored in a GameObject variable. The inner cast only narrows the argument before it goes into a parameter that takes Object anyway. ResourceManager.GetResource probably returns UnityEngine.Object, since the same method is called with a type argument and its result is cast to AudioClip. I still need to confirm that return type before dropping the inner cast. If it returns System.Object, the call would stop compiling.

The Component casts are the same kind of noise. other.transform and the result of FindChild("CoinsParticle") are both Transforms, and Transform derives from Component, so GetComponent<ArrowScript>() and GetComponent<ParticleSystem>() can be called on them directly. Casting up to a base class can never fail and changes nothing at runtime. Removing it just makes those lines say what they mean.

I keep every cast that does real work. The outer GameObject casts on Instantiate stay. The (AudioClip) casts on the typed GetResource calls stay as well, because AudioSource.clip needs an AudioClip and the typed overload probably still returns the base type. I am not switching to the generic Instantiate<T> or adding a typed helper on ResourceManager. That would touch more code and change the API surface for what should be a readability pass. Dropping only the redundant casts keeps the effect of each call the same.

Failure behaviour changes only slightly. If a path resolved to something that is not a GameObject, the inner cast used to throw before Instantiate ran. Now the object would be cloned and the outer cast would throw instead. Both are invalid-cast failures, and every path here names a prefab, so this should not come up. If GetResource returns null, the cast of null passes through as before, and Instantiate gets the same null argument either way. If FindChild finds no "CoinsParticle" child, the maxParticles assignment still fails on a null Transform, just as it does with the cast.

The same cleanup belongs in the neighbouring scripts so the style stays consistent. In SliderScript, the Start method casts transform to Component before GetComponent<MenuButtonScript>(). In HUDScript, the Options, Achievements and Facebook handlers are subscribed with explicit new MenuButtonScript.ButtonCallback(...) wrappers, while the handlers around them already use method-group assignment. C# converts a method group to the delegate type implicitly, so those subscriptions behave the same when written plainly. I should search the rest of the project for the same pattern, but anything beyond these files can follow later.

No logic changes, so testing means confirming nothing moved. The project must compile cleanly, which also settles the GetResource return type. In play mode, a powerup should still produce a splash when it jumps out of and lands back in the water. An arrow hit should still play a sound in each powerup branch. For a coin powerup, the spawned effect's CoinsParticle system should have maxParticles equal to iCoins, and the coin totals should go up as before. On the HUD, the options, achievements and Facebook buttons should still fire their handlers.